The mull editing control tags the answers it records with AnsweredBy names that the rest of the project does not use. Edits from the user's question, type, option, standard-value, custom-value and mirror pickers are tagged Operator. The validation pass that discards selected texture answers and replaces moot mulls is tagged Client. Elsewhere, an answer a person stored is recorded as AnsweredBy.User, and enum names are being aligned across the project. I want this control to use the same provenance names, so that it builds against the shared enums and downstream logic that checks who answered a mull sees consistent values.

Today the control passes AnsweredBy.Operator to every BusinessLogicMulls handler it calls from a user edit: HandleQuestionChange, HandleTypeChange, HandleOptionChange, HandleStandardValueChange, HandleCustomValueChange and HandleMirrorChange. When it calls ValidateMulls during display, it passes AnsweredBy.Client. Neither name matches the vocabulary used in the data layer. That layer sets FacingAnsweredBy to AnsweredBy.User for any stored facing, and its comment reads "answered by the user". Sibling code is also moving to the current member names: NotAnswered becomes UnAnswered, and DefaultConfiguratorPreference becomes Preferences. This control is one more place still on the old names, and it probably stops compiling once the enum only defines the current ones.

The meaning of each call does not change, only the label. The six change handlers all respond to a person picking or typing a value in the control, so AnsweredBy.User is the right provenance for them. ValidateMulls is different. It runs with no user action: it throws away answers and substitutes mulls on its own. It is code deciding, so AnsweredBy.Code fits it better than User. I keep that distinction. Collapsing validation into User would make automatic replacements look like deliberate user choices, and any later logic that protects user answers from being overwritten would then protect the wrong ones.

I could keep the old names as aliases in the enum, for example Operator equal to User, and leave this file alone. I don't want that. Two names for one value invite switch statements with duplicate case labels, and they make searches for "who set this" unreliable. Renaming at the call sites keeps a single name per meaning, and it matches how the other files are being brought in line.

The surrounding behaviour stays as it is. ValidateMulls still receives m_iDisplayFailCount < 4 as its first argument. On a false return it still increments the failure count before the host may redisplay. The HandleQuestionChange, HandleStandardValueChange and HandleCustomValueChange results are still switched on, with ValueChanged raising OnPropertyChanged. HandleTypeChange, HandleOptionChange and HandleMirrorChange still raise OnPropertyChanged without checking a result. The null guards on EA.ListAnswer and EA.StringAnswer also stay, so a null answer is still ignored by the guarded handlers, while the question handler still calls HandleQuestionChange when EA.ListAnswer is null.

Any other references to Operator or Client elsewhere in the project need the same treatment. That includes comparisons inside BusinessLogicMulls that may test for the operator value to decide whether a mull is locked or may be replaced. I still need to check those, because a comparison left on an old name would either fail to build or, if an alias slipped in, silently route user edits down the wrong branch. The same applies to anything that persists AnsweredBy as a number. If the underlying values shifted with the renames, stored data would read back differently, so the enum's numeric values need a look too.

A test should check that each of the six handlers records AnsweredBy.User on the mull or question it changes. It should also check that a validation pass which replaces a moot mull leaves it marked AnsweredBy.Code, not User. Finally, it should confirm that a user-answered mull survives a later validation pass wherever the business logic is meant to respect user answers, since that is exactly where a wrong label would show up.